The MP7 and MP8 read routine is cluttered with a needless `(long)` cast on every value it reads. Each `GetInt64` result is already a 64-bit integer, yet every read wraps it in a cast. This makes a long, repetitive method harder to scan, and it suggests a type conversion that does not actually happen. The related reader elsewhere has the same noise. I want these reads cleaned up so that each one plainly assigns the value.

Behaviour must stay exactly the same:
- the active-flag checks
- the setpoint, flow and position scaling
- the error-bit display
- the combo-box selections

Right now `readMP7` works in two phases for each of MP7 and MP8.

First it registers item 19 and reads `m100Variables[0]` to test that unit's active bit. MP7 tests 64 and MP8 tests 128. Then it registers a block of 19 variables starting at `offset-1` and fills the form from indices 0 to 7 and 11 to 16. The values are used in several ways:
- Setpoint, flow and position values are divided by 100.
- The time-monitoring value is divided by 1 and formatted with F0.
- List selections take `longvalue & 255`.
- The error word becomes a 16-digit binary string.

Every one of these reads is written as `(long)((CommunicationVariable) m100Variables[i]).GetInt64(...)`. The outer `(long)` does nothing that I can see. The method is named `GetInt64`, and `longvalue` is treated as a long everywhere: it goes through `Convert.ToString(longvalue, 2)`, `Convert.ToDouble(longvalue)` and the bit masks. So the cast is very probably long-to-long.

Before I strip it, I want to confirm the declared return type of `GetInt64` on `CommunicationVariable`, and the declared type of `longvalue`. If `GetInt64` returned `ulong` or some wrapper type, the cast would be doing real work. In that case, removing it would either fail to compile or quietly change which `Convert` overload gets picked.

I am removing only the outer numeric cast and leaving the `(CommunicationVariable)` cast on the array element alone. That inner cast is what makes `GetInt64` callable on whatever `m100Variables` holds. Whether it is needed depends on the element type of `m100Variables`, and that question is separate from this one.

I considered two bigger options:
- a small helper that reads index `i` and returns the value;
- folding the MP7 and MP8 blocks together, since they differ only in the bit tested and the target controls.

That would be a behavioural refactor, though, and harder to check than a purely syntactic cleanup. So I am keeping the shape of the method as it is. The odd extra indentation before the index 6 read in the MP7 block is cosmetic, and I am not touching it here.

On edge cases, dropping the cast must not change anything when the value is negative or larger than 16 bits:
- `Convert.ToString(longvalue, 2)` must still resolve to the `long` overload. A negative value therefore still prints 64 binary digits, and `PadLeft(16,'0')` does not trim it.
- `Convert.ToInt16(longvalue & 255)` must still get a long argument.
- Out-of-range low bytes must still make the `SelectedIndex` setter throw `ArgumentOutOfRangeException` and leave `allowwrite` false, exactly as the comments describe.

None of this depends on the cast, provided the return type really is `long`.

The other reader in the `Caldelio` namespace has the same pattern through `m100Variables[i].GetInt64(0, out attributes, (ValueTransformation)2)`, and it gets the same treatment. Its literal masks such as `(long)0x0040` and `(long)0xFF` sit outside that call, so I leave them. There may be further readers for other units that follow this template. I still need to search the project for the remaining `(long)` wrappers around `GetInt64` so the style ends up consistent.

A test should fix the visible output for known raw values:
- 2550 shows as "25.50" in the setpoint box, and 10000 shows as "100.00%" for position.
- 8256 shows as "0010000001000000" in the error label, with the bit 13 and bit 6 labels shown.
- 120 shows as "120 s".
- An active word lacking bit 64 or 128 takes the inactive path for that unit.
- A low byte beyond the list count leaves `allowwrite` false.

If those hold both before and after the cleanup, the change is proven to be cosmetic.